When the NET SEND command hangs past its 10-second wait, the plugin throws a timeout error but leaves the command running in the background. The process handle is also never released. Stuck commands should be ended, and process resources should be freed on every path.

Right now the method starts the NET SEND process with Process.Start and waits up to 10000 ms with WaitForExit. If the wait fails, it throws a timeout exception. If the exit code is nonzero, it throws a failure exception. The Process object is never disposed, though, and on timeout the child keeps running. Repeated calls against an unreachable host could therefore pile up orphaned processes and leaked handles.

I'll wrap the Process in a using block so it gets disposed on success and on both throw paths. In the timeout branch I'll call Kill before throwing, and the existing messages stay unchanged. Dispose alone would release the handle but would not stop the child, so Kill is needed too. One edge case is that the process can exit between the wait and the Kill. In that case Kill may throw, and the caller probably gets that exception instead of the timeout one, so that needs a check. A test should pin down three things: after a timeout no child process remains, the timeout message is raised, and a nonzero exit code still reports failure.